The tutorial dungeon never finishes. Its waves are not counted against the dungeon's wave total the way a normal dungeon's are, and clearing it leaves the player stuck in tutorial mode. Clearing the tutorial dungeon should end the tutorial: restore the saved profile, report the tutorial step to the server and return to normal play, without granting dungeon rewards.

In StageMgr's wave-history check, the block that reads the wave count from DungeonMgr's selected dungeon through GetWaveCnt_Dungeon only runs when m_Mode is DUNGEON. TUTO_DUNGEON falls outside it, so its clear is never detected and nothing ends the tutorial. I'll let that branch accept TUTO_DUNGEON as well. Once the clear handling has run, if the mode is TUTO_DUNGEON, I'll call DungeonUI.Instance.Click_Exit(). Click_Exit already checks TUTO_DUNGEON before anything else. In that case it clears the tutorial, reloads the saved profile, sets Tuto to 2, updates the server, puts the mode back to NORMAL and fades the blind out. I'd rather reuse that one exit path than copy those steps here. Because the tutorial test comes first, the success branch with its rewards and AddLevel is skipped. I still need to confirm that m_kSelectDungeon is set when the tutorial dungeon starts, since the wave count now depends on it.

Separately, NPCMgr.GetMobNPC now returns the NPC base type, as StageUIMgr's use of it suggests, so the event-NPC spawn that places the prefab on mob 0 needs an explicit cast to StageNPC1. A test should check three things. A tutorial dungeon run should end after the dungeon's wave count and call Click_Exit once. It should leave m_Mode as NORMAL with Tuto at 2. It should grant no rewards and no dungeon level.